The dev settings screen still derives from the old Cyvavio.UI.ViewController. The navigation view controller now lives in Cyvavio.Core.UI.Navigation, and the old base no longer fits, so the screen won't build. It must keep working on the relocated navigation base, still hiding the top bar on every entry.

AppSettings_Dev_ViewController inherits from Cyvavio.UI.ViewController and overrides DidTransitionIn publicly. In that override it sets NavigationController.NavigationBarHidden to true, so the bar is hidden again after returning from another view. The view controller and list/navigation types now sit under Cyvavio.Core.UI.Navigation and Cyvavio.Core.UI. On the new base, DidTransitionIn is protected, so a public override won't compile. I'll fully qualify the base class as Cyvavio.Core.UI.Navigation.ViewController rather than rely on a using. The old Cyvavio.UI import stays, and with both namespaces imported the short name ViewController would probably be ambiguous. I'll add the two new usings for the other relocated types and make the override protected.

The same move touches the other dev-side controllers: TestRams, ConnectionToolView, and the dev settings prefab loader's GetComponent. I also need to check the NavigationController and NavigationBarHidden names against the new base. The key check is behavioural: every entry into this view, including coming back from a pushed view, should leave the navigation bar hidden.